The customer ping builds its version string in two places: once in the licence helper and once in the view model's own ping call. Each repeats the same assembly lookup. The version sent should come from one source, so the two pings can't drift apart and later changes only happen once.

Today LicenseManager's ping and the view model's PingFromCustomerAsync call each fill SoftwareVersion by calling Assembly.GetExecutingAssembly().GetName().Version.ToString() inline. I want that value defined once. LicenseManager already keeps the customer's ping state, such as AdditionalInfo, so it is the natural place. I'll add a public static read-only property there, next to the other public properties, and have both request builders read it. A computed getter keeps the current behaviour: it is evaluated on each access, just as the inline expression was. Because the getter lives in the same assembly the inline calls ran in, GetExecutingAssembly should still resolve to the same assembly.

Once the view model stops using reflection, its System.Reflection using can go. While I'm in that file, I'll also turn the PhotosCount ternary into a plain if before AddRange, so no throwaway empty list gets built. A test should pin down that both pings send a string equal to the assembly's version.